The assay builder that turns CRU data into an assay keeps a list of mapping information for every property it processes. It resets and fills that list on each build, but nothing ever reads it, so it is dead state that makes the class harder to follow. A few private helpers with non-obvious behaviour also lack any explanation. This covers where a datum's messages are reported, how a cut's key is formed and when it is missing, and what goes into a section of the status text. I want the unused state gone and those helpers documented. Import behaviour should stay the same.

Each time BuildAssayFromCru runs, it assigns a fresh list to _mappingInfos. Inside the loop over each datum's properties, it adds every VALVARIACruMappingInfo that CreateMappingInfo returns, and it does this before checking whether the mapping is Excluded. Within the parts of the class I'm working on, nothing reads the list back. It is not used to build the status, and it plays no part in forming cuts. So it is write-only state, and it probably survives from an earlier idea of exposing the mappings. Before I delete the field, its initialiser, the reset in BuildAssayFromCru and the Add call, I still need to search the whole class for any other use, such as a property or reflection-based access. The local `info` stays, because the Excluded check and everything after it still depend on it.

I'd rather remove the list than expose it through a public accessor. An accessor would make the list look intended and would tie callers to storage nobody has asked for. If mapping details are needed later, they can be surfaced through the import status, which is already the reporting channel.

The helpers that need comments are GetStatusSection, GetCutKey and AppendSection. GetStatusSection picks the part of the import status that a datum type's messages go to. GetCutKey builds a key from the X value and its unit, in the form "180|C". It returns null when X is missing, is not a Double, or has a null value, and callers depend on that null. AppendSection writes a section's overall result and then its cut, property and value messages, leaving out the successful ones. I'll write short summary comments that say these things without repeating the code. A test should confirm that a build gives the same status and cuts as before, including for properties mapped as Excluded, and that calling the build twice in a row still resets the cuts and the status.